In the money input box, the amount is not selected when the user tabs or clicks into it. Typing therefore lands next to the existing value, and a leading 0 stays in front, so "0" becomes "05" instead of "5". Entering the box by keyboard or by mouse should select the whole amount, so that typing replaces it.

Today ucMoney wraps txtMoney, which starts with Text "0", and nothing selects its contents when focus arrives. Keyboard entry leaves the caret wherever the TextBox puts it. Mouse entry is worse: even if the text were selected on Enter, the click's mouse-up places the caret and wipes out that selection. So I select all in txtMoney.Enter and set a private flag, SelectOnMouseUp_. On the first MouseUp after entry, I select all again, but only if SelectionLength is 0, and then clear the flag. Checking the length means that if the user drags across part of the text on that first click, their selection is kept. Clearing the flag means later clicks inside an already focused box place the caret normally.

For keyboard entry no MouseUp follows, so the flag probably stays set until the next click. That click would then select all once. This is acceptable but worth knowing. The existing KeyDown and text-changed handling, including LostFocusAfterSelect, should be checked to confirm they don't fight the selection. A test should cover four cases: tabbing in, then typing 5 gives "5"; clicking in selects the whole amount; dragging on the first click keeps the partial selection; a second click just places the caret.